After `SetAttAsync` on the 2S02 attenuator completes successfully, an immediate `GetWavelength` or `GetAttValue` can still return the old values. Callers currently need a short delay before reading them back. Awaiting the set should guarantee that the cached wavelength and attenuation already reflect the new settings.

Right now `SetAttAsync` starts the protocol call and attaches a continuation that updates `_currentWavelength` and `_currentAttValue` when the result is true. It then returns the original `taskResult`. A caller awaiting that task resumes as soon as the protocol finishes, which can be before the continuation runs. That is a race, and it is probably why the test needs `Task.Delay(50)` between the set and the reads.

I'll return the continuation instead, and have it pass the bool result through, so awaiting the set also waits for the cache update. Reading the result with `t.GetAwaiter().GetResult()` rethrows the original exception, not an `AggregateException`. That matters because the test expects `ArgumentOutOfRangeException` for an attenuation value of 70.0. A faulted or cancelled task therefore propagates as before instead of being swallowed. With this in place the delay in the test can go, and the test should check that reads issued right after the await see 1550 and 12.5.